The integer-field setters across the data classes are called by inconsistent, unclear names: `hp` in some places, `SetValue` in this rule-matching class. That makes the code hard to read and review. Every caller should use one descriptive name, and behaviour should not change.

Both constructors here assign `ruleSeqId.m_iValue` and `iObjectType` directly. They then set `TextColor`, `BackColor` and, in the first constructor, `Priority` through `SetValue`. Elsewhere the same kind of field assignment goes through `hp`, which is being renamed to `SetCheckedValue`. The old name says nothing about the setter doing more than a raw `m_iValue` write, and existing comments already point out that difference. `SetValue` at least reads well, but leaving it would keep two spellings for what is probably the same checked setter. I still need to confirm that `SetValue` and `hp` really behave the same before I point these calls at `SetCheckedValue`.

The direct `m_iValue` writes stay as they are. Switching those to the setter could change validation or modification tracking, and this work is only about naming. The sibling renames, `hj` to `checkMandatory` and `jh` to `GetStringValue`, follow the same idea. A test should build both constructors and check that the colours and the priority come out unchanged, including any existing range or validation behaviour.